When a user adds spray products to a work order that has not been saved yet, the dialog has no way to keep track of each pending product. It cannot tell two pending products apart, so moving one up or down in the list fails to find the right one again. The dialog also needs to work out each pending product's total quantity from its rate and the field's acres, the same way it does for saved products.

Today the product dialog works with saved work order products, which carry a database ID and compute their own totals. Before a work order is saved, there is nothing stable that lets the lists match an entry to the product it shows. Reordering changes the positions, so a lookup by index or by name breaks. This is most visible when the same herbicide is added twice. I want a small in-memory class that gives each pending product its own Guid on creation. It holds the fields the dialog shows: herbicide ID, name and group, rain-fast hours, rate and rate type, notes, sort order, and the totals. This is lighter than constructing half-built database objects.

For totals I reuse Spraying_Helper.GetTotalProduct so the numbers match saved products. I am inferring that saved products behave like this, and it still needs a check. A rate that does not parse counts as 0, and a null result leaves the previous totals untouched. Tests should cover an unparseable rate, a null helper result, and IDs staying distinct and stable across reordering. The new selector overlays and the calculator's switch to WinForms go with this work.